The handheld scan tool's live-data model can save and replay sessions only as CSV files. Asking it for the session as XML returns nothing, and handing it XML to open fails. Other 3G models do support the XML stream. Scan tool sessions should be exportable in that same format and should open back for replay the same way a saved CSV file does.

Right now RealTimeModelH8.SerializeLiveDataAsXml always returns null, and OpenXmlData always returns false. The only replay path is OpenFile. That method checks CanOpenFile, clears the request items and the replay list, takes H8 items from _savedDataModel.OpenSavedDataFile, and wraps each one with CreateLiveDataItem. The legacy saved-data model holds the recorded buffers, so it is the natural place to write and read XML. I'll give it SerializeDataAsXml and DeserializeDataFromXml, using the 3G XmlSerializer stream. Each item's UniqueId goes into a mnemonic attribute so replay can rebuild the items.

On the model side I don't want to copy the body of OpenFile. I'll pull it into a private OpenReplay that takes a Func returning the H8 items. OpenFile and OpenXmlData then differ only in what that delegate calls, and both keep the CanOpenFile guard and the same reset steps. Serialization returns null when CanSaveLiveData is false, so an empty session still produces nothing. If the XML is bad, the deserializer resets and returns an empty list, so the replay list comes out empty. I still need to check what OpenReplay returns in that case. The class summary should mention XML next to CSV. The test should capture the XML after pausing, then reopen it after the CSV file has been closed and deleted. It should check the item's description, replay at FF3 until the end, and confirm the battery reading still falls in 13.8 to 14.0.